Our UI test classes each carry their own private copies of small helpers: clicking a button on a form that is never shown, checking whether a control is set to be visible, and running SQL against the test database. The copies drift, their names ("Click", "Shown") are vague, and every new test class must paste them again. I want each helper defined once in a shared place that all test classes use, with names that say plainly what they do. The order-save tests should rely on those shared helpers and behave exactly as they do now.

Right now the order-save test class defines two private helpers of its own. Click reaches through reflection for Control's non-public OnClick method and invokes it with EventArgs.Empty. The form under test is never shown, so PerformClick would not reach the handlers. Shown reads a private field named "is_visible" off Control, because Visible reports False for every control on a form that is not displayed. The test only wants to know whether the control itself was told to show. The telephony test class has its own private Sql and Rows helpers over the same ODBC connection string. Meanwhile the order-save tests already call Rows, RaiseTick and CallPrivate without defining them in this class, so those probably already live in a shared helper.

The problem is duplication plus naming. "Click" reads like the Click event, or like a method of the control, so at a call site it is not obvious that it raises the event by reflection. "Shown" sounds like a question about the screen, not about the control's own visibility flag. Both helpers also hard-code implementation details of WinForms, the OnClick method and the "is_visible" field name. If those ever need adjusting, every private copy has to change.

So I'll remove both private helpers from this class and call shared ones. RaiseClick sits alongside RaiseTick, which these tests already use to drive TimerEcri, so clicks and ticks read the same way. VisibleSet names what is actually checked: the control's own visible setting, not its effective visibility. The shared versions must keep the same behaviour, raising OnClick through reflection and reading the same private field. Otherwise assertions like the one on tlpFN6LastOrderInfo, tlpFN14LastOrderRef and tlpFN15PhoneBook would change meaning. I could instead have turned these into extension methods on Control, but plain shared methods match how RaiseTick and CallPrivate are called. The telephony class's Sql and Rows go the same way, so both classes end up running queries through one definition.

Every call site has to switch over. That includes AddPizza's product-button lookup, EditFromTodaysOrders, OpenPayment, the four payment tests that click btnProccessPayment, the complaint flow through btnMenu29SendToBranchOLF, the restore-reference flow through btnMenu57RestoreOrderRef, and the phone book through btnMenu24PhoneBook. ToolStripButton clicks such as tstbtnSend, tsbCreditCard and the toolbar PIZZAS button keep using PerformClick as they do now. I still need to check that the shared module is visible from both test classes. I also need to check that the shared Rows has the same signature as the telephony copy, with a SQL string and a ParamArray of values bound in the order of the ? markers, and the same DSN.

There are a few edge cases. If a test class still declares a member named Rows or Sql, it will shadow the shared one and hide any divergence, so no private copy should remain. The reflection lookups return Nothing if the member names ever differ. A shared helper fails in one place with one clear error, instead of NullReferenceExceptions scattered across classes.

For testing, the existing suite is the pin. The payment tests must still see "11.00" in request.xml and the approval number from the gateway. The phone book test must still list both numbers, and the restore test must still put P100 back in the cart. The panels must still report as set to show after their buttons fire. If any of those shift, the shared helpers do not behave like the copies they replace.